The snapshot reader count can go wrong when a request to view the history grid leaves early or throws before it registers itself as a reader. The finally block still decrements the count, which under-counts the users still reading a snapshot. That can let snapshot maintenance run while someone is still reading it. Only requests that actually incremented the count should decrement it.

In PopulateGrid, DBCounter.DbHandleCount is incremented partway through the try block, once the code reaches the snapshot-reading section. The finally block decrements it whenever it is above zero, with no check of whether this call ever incremented it. Any exception or early exit before the increment, such as a not-found path or a failure during setup, still takes one off the count. That steals a slot from another request that is genuinely reading. The existing `> 0` guard only stops the value going negative and does not fix the mismatch.

I'll keep a local flag, declared before the try and set right after the increment. The finally block then decrements only when the flag is set, and the `> 0` guard stays because CreateDBSnapshot may reset the count to 0. A test should check that a request failing before the increment leaves the count unchanged, and that a counted request still decrements once.